The bullion report has no test for a row whose previous close price comes back as an empty cell. Such a row must not disturb the rows after it: their zero prices should still show as blank, and each should still get its chart key. Without a check for this, one bad cell in the feed could quietly leave later rows showing raw zeros and without keys.

The existing tests drive CFrmBullionReport through its GetWebServiceDataEvent handler, fill the grid from the canned Answer(strFilter) data set, and wait with PumpUntil until the grid is bound. The case I want to cover is a report row where PreviousClosePrice is an empty string rather than a number. Per-row formatting probably converts that column, and if the conversion fails inside a loop that also blanks zero prices and assigns the Key column, the rows after it would be left half-processed. I won't assume how the form handles this today. The test itself pins the outcome users see.

I only change the response to the request whose filter contains "|1129=1|", which appears to be the report request, so other requests keep their normal data. In that response I empty the first row's PreviousClosePrice and set the second row's TERMINAL_COLUMN_BEST_SELL_PRICE to "0". Once the grid holds two rows, I assert that row 1 is still SILVER, so I know I'm looking at the right row. I then assert that its best sell price cell is DBNull, meaning the zero was shown blank, and that its Key is not empty. The assertions look only at the row after the bad one, because what matters is whether processing goes past the bad cell. No production code needs to change for the test to be written. If it fails, the row-processing loop in the form is the place to look.